AgentEmailGetProperties, the web service call that returns the custom properties of a topic's questions or answers, and its AgentEmailGetPropertiesResult wrapper both point at the topic-properties type in the shared objects namespace. Other services now keep their serialisable payload types in their own web service namespaces. The agent email service should return its own topic-properties type, so that its contract is defined locally and no longer tied to the shared library.

Right now AgentEmailGetProperties is declared to return SolriVan.Shared.iService.Objects.AgentEmail.AgentEmailTopicProperties. The nested AgentEmailGetPropertiesResult derives from ServiceResultImpl of that same shared type, and the method just hands back webService.result.result. Elsewhere, payload classes are moving into the service namespaces. Skills now returns SolriVan.iService.WebService.Services.BoolWithErrorsResult, InteractionHistory and MessageQueueSupervise each get local result classes, and Search gets a local parameter class. So AgentEmail should refer to an AgentEmailTopicProperties inside SolriVan.iService.WebService.Services.AgentEmail. I'm writing the name out in full, not adding a using, because the shared and local classes have the same short name and a bare reference would probably be ambiguous.

The return type and the generic argument of the result class have to change together. If I change only one, result.result no longer matches what the method declares. The local AgentEmailTopicProperties class has to exist with the fields and XML shape the shared one had, or clients will see a different payload. AgentEmailGetPropertiesWork fills the result, so it also needs a look to make sure it builds the new type and not the shared one. Any other callers in the project that expect the shared type need checking too. A test should call AgentEmailGetProperties with both true and false for isQuestionNotAnswer and confirm the serialised output is unchanged.